Error logging is spread across the codebase as calls to DrabeTix.WriteError from many catch blocks. We want every error report to go through the session log instead. That gives one consistent place for errors, including the failures caught in this OCPP protocol file.

In this OCPP file there are three catch blocks that report the caught exception through DrabeTix.WriteError(ex) and then recover. One sets externalNode to null, sets messageError to the resource string error_createExternalXBLNode, and returns false. The other two return -1. The logging target is the only thing that should move. The recovery values, the resource message and the control flow stay exactly as they are. I'm retargeting each call to SessionLog.WriteError with the same argument. I'm not wrapping or adapting the old helper, because a codebase-wide rename keeps a single logging entry point.

Other files use overloads such as a message with an exception, a message with an int, or a message alone. So SessionLog probably needs to offer the same WriteError signatures. That still needs checking before this builds. I also still need to check whether DrabeTix has any remaining callers. A test should force these failure paths and confirm two things: the entry lands in the session log, and the return values of false and -1 stay unchanged.